For a single-sheet save, the computed total size does not match what is actually written. The size pass still counts every stored RuntimeOS entry, but PostJson writes one new empty RuntimeOS in their place. The precomputed size must match the written output, or offsets and lengths come out wrong.

The size method sums a long chain of per-part sizes into tot. For the ColorOutLow collection it always adds GuessType(ColorOutLow), which sums over all stored entries. The existing comment already admits the mismatch: for a single sheet, PostJson writes one fresh, empty RuntimeOS instead. So any file with stored entries is miscounted whenever a single sheet is written. The condition that marks the single-sheet case here is IsListCreated being non-negative. I branch on IsListCreated < 0: when true, I keep GuessType(ColorOutLow); otherwise I size a new RuntimeOS() with ParameterDesc, the same helper already used for BtnClose. That measures what is actually emitted, without keeping a hard-coded empty size. I still need to check that PostJson uses the same IsListCreated test, so both paths stay in step, and I will update the comment to describe the new behavior.

Edge cases are a single sheet whose ColorOutLow holds several entries, and one where it is empty. In both, the ColorOutLow term of the total should equal the size of one empty RuntimeOS. A test should write a single sheet with non-empty ColorOutLow and assert that the computed size equals the real output length. A second test should do the same for the whole-workbook path, which must keep its current total.